The diamond shop built by RechargePrefab has no close button, so once the Recharge screen is open a player has no control for leaving it. The built prefab should include a working close button for the shop, like the other panels that can be dismissed.

Today RechargePrefab builds the shop itself. It creates a row per pay entry, with a Buy child whose BuyBtn is set to the recharge type, and it attaches the itemGrid. Nothing in the prefab lets the player dismiss the panel. I plan to add a Close child under a "Buttons" child of the prefab and give it an AnimButtonRetrun component. That component is probably the generic back/return button that other screens use. So the shop closes the same way they do, and I avoid writing a new close handler.

The reward panel gets a close button in the same pass, but it uses InterfacePanelRetrunButton with its Manager set. For the shop, AnimButtonRetrun needs no field wiring here, though I still need to check that it finds its target on its own. I will update the doc comment too. A test should check that the built Recharge prefab has Buttons/Close carrying AnimButtonRetrun.